Several QSO fields go missing or keep stale text when a QSO is saved under Mono. These are the N1MM comment and station callsign, the propagation values on a tab never opened, and a call or name typed after the MARS tab was shown. Tests need to read back what the log file actually holds to prove each case.

Apart from the N1MM test, the tests here only inspect the in-memory DataSet or the form's fields. The N1MM test already opens the log file itself through Adapter.Load_DataSet_From_Database_Using_Query with a throwaway DataSet and result string. Now the propagation test and the MARS test need the same check, so the saved rows are what count. I'll give the test harness a static helper, SavedQsos(log). It runs the same SELECT against TABLE_HRD_CONTACTS_V01 and returns the rows as a DataRow array, which is why I need System.Data and System.Linq. That keeps the read-back in the N1MM and propagation tests to a single line and lets the N1MM test drop its inline copy.

The fixes themselves live elsewhere. In the N1MM handler, bindings get read back per column as each one is set. The form's binding setup copies text between duplicate fields and forces a handle on fields that are never shown. The tests should pin down the values as stored in the file: the comment "tnx qso" and "K1ABC" from N1MM, SFI 166, A 5, K 2, and CC1CCC/Carl.